In the discovery journal's entry list, several local variable names say something other than what the variable holds, and that makes the drawing code hard to follow. The running y position of each row is called as if it were a thumbnail inset. The sorted copy of the entries is called "filtered", although filtering happens later inside the loop. The row background texture is called "hover" even when the mouse is not over the row. I want these names to match what the values are. On-screen behaviour, sort order and row layout must stay exactly as they are now.

The list-drawing block starts a float at Scale(5f). It passes that float to DrawEntryRow as the row's vertical position and adds entryHeight after each matching row. So it is a running y offset, and the comment next to it already says so, but the variable is named thumbnailRightInset. Anyone tuning thumbnail padding would look there and be misled. The list copied from DiscoveryManager.Entries is only sorted: ascending or descending by GetLocalizedName through string.Compare, or left in manager order for Default. The check against _selectedType happens inside the foreach, so calling the copy filteredEntries is wrong. In DrawEntryRow, the local texture gets one of four textures depending on hover and IsRead. Half of those are the non-hover textures, so hoverTexture misdescribes what gets passed to GUI.DrawTexture.

I plan to rename them to rowY, sortedEntries and backgroundTexture. Each name says what the value is used for. One option would be to move filtering into the list build so that "filtered" became true. That would change the structure and risk changing behaviour, and all I want here is to make the names honest. So I keep the loop shape, the comparisons and the Scale(5f) starting value exactly as they are.

These are all locals, so every use is in the same method. I still need to make sure I catch each reference: the sort lambdas, the foreach, the DrawEntryRow argument, the increment, and the DrawTexture call. Then I'll reread the nearby comments to confirm they still read correctly with the new names. A test does not need new logic. It should pin down that rows still start at the scaled 5-pixel offset and step by entryHeight for matching types only. It should also check that both sort modes still order by localized name, and that each hover/read combination still picks the same texture as before.